The booking window's code is spread over several partial files that declare it under different class names, so they do not merge into one form and the project does not build. All parts should form the single booking form, and the count field's reset-to-default should compile and behave as before.

This part declares the form as BRIDATORBooking, while other parts use ITSBooking or a different name. Handler names such as ITSBooking_Load and the one part that already declares ITSBooking (non-partial, with its own DtpDateTime) point to ITSBooking as the name to settle on. I rename this part to the partial ITSBooking instead of inventing a new name. The other parts have to agree: they become partial ITSBooking too, and any member declared in more than one part, such as a DtpDateTime field or a repeated handler, must exist only once, or the merged class will not compile.

The count handler then needs a closer look. When the count converts to 0, it sets the text to Resources.DefaultCountValue and calls Message(""). Resources probably resolves only with the TelsaRio.Properties namespace imported. Message is probably a property on the merged form, so the call should become an assignment that clears it. A test should check that the project builds, and that entering 0 in the count box restores the default value, clears the message and still runs ChangeBookingCondition with the check condition.